The current tier is worked out in two places in SeasonPassInfo: once when the loop over tier groups hits a group the user has not reached, and again afterwards as a fallback guarded by CurrentTierIndex being 0. Both copies must stay in step. I want one rule, applied in one place, whether or not every group is reached.

Right now, when a group's first score is above UserTotalPoint, the code scans `list` (the last group the user reached) and sets CurrentTierIndex to the TierID of the highest tier whose score the user meets. After the loop, if CurrentTierIndex is still 0, it runs the same scan over `list` again. That covers the case where every group is reached. The `== 0` guard is fragile. It treats 0 as "not yet set", so if CurrentTierIndex is already nonzero when every group is reached, probably from an earlier assignment I still need to check, the stale value survives. I also have two copies of one scan to keep aligned.

I'll drop the in-loop scan and the guard and do a single scan of `list` after the loop. On the early-exit path `list` still holds the last reached group, so the result there should not change. When every group is reached, `list` is the final group. A test should pin down a user mid-way through the groups, a user past every group, and a user below the first tier's score.